Saving the monthly weights for a unit can lose data today. The unit's existing weights for the month are deleted first, and then each day is inserted. If one of those inserts is refused by Oracle, the error is shown but the save carries on. The month ends up with fewer rows than it had before.

A save should be all or nothing. If any row fails, the user should see Oracle's message and not "Dados salvos com sucesso!". The unit should keep exactly the weights it had before the attempt. Nothing should be half-replaced.

The save handler opens an OracleConnection and runs a DELETE on DBAUSER.BIG_METAS_PESO for the selected unit, bounded from the first to the last day of the chosen month. It then loops over the grid rows and inserts each one. Every insert has its own try/catch. On failure it closes the splash form, shows er.Message, and moves on to the next row. Nothing groups the delete with the inserts, so each statement stands on its own. One refused row is enough to leave the month with its old set gone and the new set incomplete.

I'll open a transaction on the connection right after it is opened, before the delete runs. I'll declare the variable outside the delete's using block so it is still reachable when the loop ends. I'll commit only after the last insert. In the catch, after the message is shown, I'll roll back and return, so the old rows come back and the rest of the flow stops. I'm choosing this over letting the loop finish and counting errors, or over inserting before deleting. A single rollback is simpler and restores the exact previous state.

The early return also skips btnNovo.Checked = false, and the comment on that line needs to say so. It probably skips the cursor reset after the using block and the success message too. I still need to check whether the cursor is restored on that path. A test should make the database refuse one day's insert for a unit that already has weights. It should then check three things: the Oracle message appears, the success message does not, and the unit's row count for the month still equals the number of days in the month.